The download screen's speed-reporting code keeps the previous tick's buffer count in a field called `temp`. The name says nothing about its purpose, so a reader has to trace the timer handler to see that it holds the counter value from the last report and that the speed is worked out from it. The field should get a descriptive name, with no change in behaviour. This is part of a wider cleanup of vague names across the utility.

Right now the class keeps `counter`, which counts buffers as they are read, and an int `temp`. On every tick of `timerToReportDownloadSpeed` while `m_bDownloading` is set, the handler checks whether `counter` differs from `temp`. If it does, it rebuilds the statistics label: megabytes downloaded, total megabytes, and a speed of (counter − temp) × BUFSIZE × 1000 / 1024 / Interval. It then sets `temp` to `counter`. The reset path before a new `PatchDownloader` is created also sets `temp` back to zero. So `temp` is really a snapshot of the counter at the last tick, and the name hides the fact that the speed depends on it. I'll rename it `counterAtLastTick`, which matches how I'm replacing `p` with `patchInfo` and `form1`…`form8` with descriptive names elsewhere.

This is a rename only. The field is private, so the only places to update are its declaration, the reset alongside `counter = 0`, the comparison, the speed expression, and the assignment at the end of the tick. The arithmetic, the format strings, and the reset order all stay as they are. Nothing outside the class can reference the field. There is no new behaviour to test, so the existing behaviour is what matters: the label should not change on a tick where the counter has not moved, and the reported speed should still come from the difference since the previous tick.